The shared network layer has been reworked: the packet interface, the network result's callback and success flag, and the sub-game-state enum values have been renamed, and the WtRSCProtocol namespace is gone. The support-beginner-bonus packet classes still use the old names, so they no longer compile and block the build. They should follow the new contract and behave as before: send the bonus index, read the bonus state, refresh the state notice on success or clear it on failure, and open the matching popup.

TWReqSupportBeginnerBonusAction and TWReqSupportBeginnerBonusState implement IProtocol through Request and Response and import WtRSCProtocol. UpdateCallStateNotiCondition sends "TWReqSupportBeginnerBonusState" and sets onSuccess on the result. Inside that handler it checks isSuccessJSONParse, calling SetDataFromJSONObject when it is true and ClearData otherwise. PushAuthUIPopup pushes Game.SUB_GAME_STATE.AUTH_UI_POPUP. Every one of these names is now stale against the reworked layer. The other packet classes being moved in the same sweep show the new forms: MakePacket and DealByServerRet on IProtocol, no WtRSCProtocol import, and SUBSTATE_-prefixed enum values.

I'm keeping this to a rename, not a rewrite. Request becomes MakePacket and Response becomes DealByServerRet, with the signatures unchanged. onSuccess becomes callback_DealWithResp and isSuccessJSONParse becomes ReceivedPacketSucceeded. The WtRSCProtocol using goes away. The method bodies stay as they are: "bonus_index" is still written from (int)_arg[0], and "support_beginner_bonus" is still read. One thing needs care. The callback's branches depend on the success flag meaning the same thing as before, so I have to confirm that ReceivedPacketSucceeded is false in exactly the cases where isSuccessJSONParse was, or the notice may be cleared or filled wrongly.

The popup mapping is the least obvious part. No value is named like AUTH_UI_POPUP, and the popup this helper opens is probably the three-day bonus one, so I'm pointing it at SUBSTATE_3DAYS_BONUS_POPUP. I should check what the old value opened, because the method name PushAuthUIPopup no longer describes it well. Other callers of these packets are probably already on the new interface, but that still needs a look. For testing, a successful build is the first check. Beyond that, a test should confirm that the action packet carries bonus_index, that the state notice is set on success and cleared on failure, and that the helper pushes the bonus popup state.